The pie chart control is full of explicit casts that do nothing: a slice's contribution is cast to double before summing, the fund-type count is cast to int in a loop bound, and a slice's parent is cast back to PieSlice when it already is one. These casts clutter the code and hide the real types. Remove them without changing any behaviour.

The total-contribution getter sums each slice's SliceContribution into totalContributionPercent with an explicit (double) cast. The reorder loop compares its index against (int)EnrollmentFund.numFundTypes. Both mouse handlers, OnPieSliceMouseUp and OnPieSliceMouseDown, cast sender to EnrollmentFund, which is needed, and then cast ParentSlice to PieSlice. I expect SliceContribution is already double (or converts to it implicitly), numFundTypes is already an int, and ParentSlice is already typed as PieSlice, so these casts have no effect. I still need to confirm each declaration. If SliceContribution were a decimal or ParentSlice a base type, dropping the cast would not compile or would change meaning. I only take out the outer casts. The cast of sender to EnrollmentFund stays, because sender is an object.

The other edits in the project are probably the same kind of cleanup, or tighten these declarations so the casts become redundant. The z-index logic (2 on mouse down, 1 on release) and the fund-type reordering stay as they are. A build is the main check. A test should pin down that the total contribution still equals the sum of the slice contributions, that slices still group by fund type after reordering, and that pressing and releasing a slice still sets z-index 2 and then 1.